For channels other than TOPO_FP1 and TOPO_FP2, the amplitude-chase track's UpperMax and LowerMax should default to 200. Today that 200 is overwritten by the generic track defaults, so those channels start with the wrong limits. The 200 should stick.

In SetDefaults, the default branch of the switch creates a track with AddNewAmpTracking and sets UpperMax and LowerMax to 200, then breaks out. Afterwards a foreach over TrackParList applies defaults to every track, presumably calling SetDefaults on each, which clobbers the 200 just assigned. The doc comment even admits this. The FP1/FP2 branches rely on that loop, so it can't simply be removed.

My fix applies the defaults to the single track myself before assigning 200, then returns instead of breaking, so the loop only runs for the two-track channels. Reordering inside the loop wouldn't work, because it has no idea which channel it is handling. I still need to check that nothing else after the loop in SetDefaults is skipped by the early return. I'll also update the summary comment. A test should assert that a non-FP channel ends with UpperMax and LowerMax of 200, and that FP1/FP2 tracks still get the plain defaults.